The element-property extension helpers in the formatters namespace (GetDecimal, GetDouble, GetID, GetInt, GetLong, their nullable versions, the boolean readers and the ID-list builders) use local names like `num` and `str` that say nothing about what the value holds. Readers have to trace each method to tell a parsed result from an ID from a delimited string. We want these locals to say what they mean, the same way the renames in the forms, workflow-rule and script-engine code do. Nothing callers see and no behaviour should change.

Right now every parsing helper in this formatter class declares a `num` local. That goes for GetDecimal, GetDouble, GetInt, GetLong, GetNullableDecimal, GetNullableDouble and GetNullableLong. Each one either declares the local up front or declares it inline in an `out` argument of a TryParse call, and returns it when the property is present and parses. Otherwise it returns the default or null. GetID does the same and also returns the default when the parsed value is below zero. The two boolean readers parse into `out long num` first and convert with Convert.ToBoolean, then fall back to bool.TryParse. The ID-list builders read a delimited string into `str`, or call GetID into `num`, and pass each value to `candidates.Find`.

The cause is only naming. `num` means "some number" whether it holds a decimal result, a row ID or a 0/1 flag, and `str` hides that it is a delimiter-separated list of IDs. The sibling renames elsewhere already replace `flag`, `str` and similar with names like `boolValue`, `propertyName`, `nameResolved` and `isCandidate`. This file should follow the same pattern.

My choice of names follows what each value means rather than one blanket rename. In the plain type parsers the local is just the parse result, so `parsed` fits. In GetID, and where GetID's result goes straight to `candidates.Find`, the value is an identifier, so `id` reads better. In the boolean readers the long is an intermediate number before conversion, so I use `number`, which leaves the existing `boolValue` next to it alone. The split source becomes `delimitedIds`. I thought about inlining the out declarations in GetDecimal and the others that still declare up front, to match the nullable variants. But that changes code structure, not just names, and I'd rather keep this strictly a rename so it is easy to review.

Edge cases are about collisions and scope, not behaviour. In the list builder the lambda parameter is already named `id` (`Select(id => Convert.ToInt64(id))`) and the loop variable is `iD`. So I must not name the string local `id` there, and `delimitedIds` avoids that. In the method that calls GetID inside a foreach, the new `id` local lives in the loop body with no lambda in scope, so it is fine. In GetID the local `id` sits next to the `zero` constant and the `< zero` check, which stay as they are. Declaration and use sites have to be renamed together inside each method, or it won't compile.

Nothing public changes. Method names, parameters, defaults and return types stay the same, so callers need no edits. The other renames in this effort are in separate files and don't depend on this one. The remaining unshown files probably follow the same convention and are worth a quick look for consistency, but they need no coordination.

Since behaviour is meant to stay the same, tests should confirm that. A "0" or "1" property still goes down the numeric path in the boolean readers, and "true" goes down the word path. Unparseable or missing properties still give the default, or null in the nullable variants. GetID still gives the default for negative values. The delimited ID list still resolves only the candidates that are found. If existing coverage already exercises these, a clean build and a green run are enough.